The drawing entity classes (Text, TextInBox, Note, Construct and its line, box, circle and arrow subclasses, Picture, Logo, Symbol and SwitchBoardSection, along with Entity, Item, Attachments and EntityDatabase) are each declared whole in a single class declaration. So any extra behaviour for one of them has to go into the file that already holds it. We want to be able to add members to these classes from separate source files, keeping new concerns apart from the existing definitions. Nothing about their behaviour, state or serialization should change.

Right now every entity type in this file is declared as a plain public class. Text and SwitchBoardSection hold private state such as m_Value, m_Style, m_bClosed and m_bMarked. TextInBox keeps a non-serialized m_Editor. The small subclasses like Line, Box, Circle and Arrow hold little more than constructors. Because none of these declarations is partial, the compiler will not accept a second declaration of the same class anywhere else. Any new member has to be written into this file, next to the existing fields and constructors.

I want new members to live in their own files. Marking every class partial lets that happen and changes nothing else. I could subclass instead, or write helper and extension classes. Subclasses would mean creating different runtime types, and the entity database and the serializer deal with the concrete types. Extension methods cannot add fields, cannot reach private state like m_Value or m_Editor, and cannot take part in overriding. Partial declarations keep one type per entity, with full access to its privates.

The keyword has to go on every class in the hierarchy that might get a second part, not just the leaves. That is why Entity, Item, Attachments and EntityDatabase in the neighbouring files get the same treatment. A partial modifier is needed only on a declaration that has another part somewhere. Adding it where no other part exists yet is harmless, so doing the whole set now avoids touching these files again. The Serializable attribute and the base types stay as they are on each declaration. Any later part can leave off the base class or repeat it identically, but must not name a different one. Any new fields added in other parts will be serialized by default unless they are marked NonSerialized, as m_Editor is. That needs care when the other parts are written. Changing field names or types could also affect existing saved drawings, and that needs a look.

A test should pin down that nothing changes. A drawing holding one of each entity type should serialize and deserialize round-trip the same as before. Type names and the hierarchy, such as Note deriving from Text and Arrow from Construct, should stay intact. The build itself confirms that the partial declarations agree.